The subtitle text layout routine stores horizontal alignment and font style as bare integers: 0, 1 and 2 are compared and assigned all over it. Left alignment already goes through a named constant, but centre and right are still plain numbers, and font style words from font tags become 0, 1 or 2 with no link to the framework's font styles. This makes the alignment and style logic hard to follow and easy to get wrong. The numbers should be replaced with meaningful names, and every subtitle must render exactly as it does now.

Right now the layout method keeps two alignment variables, `halign` for the current line and `override_halign` for the whole block. Both start at 0, and the tag handling and positioning code compare them against literal 0 and 2. The only named value is `HA_LEFT`, which the final block offset already uses. The comment beside `halign` gives the mapping as 0 for centre, 1 for left and 2 for right. When a font tag is parsed, its style word becomes `drawingStyleI`: "regular" gives 0, "italic" gives 2, and anything else gives 1. The `AddString` call that builds the lowercase reference path also passes a bare 0 for the style.

Nothing is broken in behaviour. The trouble is that the same literal 0 means "centre" in one place and "regular" in another. In the block-alignment toggle, `halign != 0 && override_halign == 0` can't be read without the comment beside it. I'll switch every alignment literal to `HA_CENTER` and `HA_RIGHT`, the siblings of the existing `HA_LEFT`. Before relying on them, I still need to confirm they are declared next to `HA_LEFT` and hold 0 and 2, matching the comment.

For font styles I'll cast the framework's own `FontStyle` enum values to int instead of adding more private constants. `Regular`, `Bold` and `Italic` are 0, 1 and 2, which are exactly the numbers the parser writes today. Using the enum ties `drawingStyleI` to its real meaning, and wherever it is later turned back into a style, the result stays the same. The reference string path gets `(int)FontStyle.Regular` in place of the bare 0 for the same reason.

I'll keep the control flow exactly as it is: the toggle where a second alignment tag or a centre tag clears the block override, the per-line reset of `halign` after each line is placed, and the fallback to bold for unrecognised style words. The `halign` comment can stay, since it still documents the mapping. The part most likely to go wrong is missing an occurrence, and leaving a stray 0 beside `HA_CENTER` is harmless only while the values really are equal. So I'll check the rest of the method, and any other code that reads these variables, for remaining literals.

A test should render a small set of subtitles and compare the output paths before and after the refactor. The set should cover centre, left and right line tags, a block with one non-centre tag, a block with two tags (which falls back to centre), and font tags with "regular", "italic" and some other style word. The bounds and positions should match exactly.